Two static helpers for gunfire in the Unity port still throw "not implemented". The first decides whether a collider is a car's hull box that rounds pass. The second handles a round stopping in the world. Any shot that hits scenery or a vehicle therefore crashes the game rather than playing out. I want a round that stops to make its impact sound when it is heard and to knock loose physics bodies. It should also leave a small dark mark on the struck surface, scaled to the round's hole, that moves with what it hit. Marks should be recycled so they never pile up without limit. The car check must recognise both traffic cars and police cruisers.

Today CarBox and RoundStops both throw NotImplementedException, so every shot that ends against the world fails. CarBox has to decide whether a collider is the hull box on a car's root. The car systems track cars by position in source units rather than by collider. So I convert the collider transform's position from metres with the 6.76 source-units-per-metre factor, the same U the car-hole code uses. Then I ask SwingTraffic.CarNear and SwingCopCars.ShellNear within 1 unit. It counts only if the returned car's root is exactly that transform. Requiring a BoxCollider first keeps wheel or other colliders from matching. Comparing roots, not just proximity, stops a nearby wall or prop from passing as a car.

For RoundStops I play SwingSfx.BulletImpact only when heard is true. A non-kinematic attached rigidbody gets an impulse at the hit point along the round. The sniper gets a stronger push than other weapons. I leave kinematic bodies alone, since pushing them would do nothing useful.

The mark is a quad from SwingPrimitives with a lazily created dark unlit material. I use a fixed ring of 64 transforms, reused oldest first. That bounds the object count, and the marks are kept across scene loads so the pool stays valid. The car-hole code instead keeps a list per car. That suits a per-vehicle cap, but world marks have no owner, so a single global ring is simpler. The quad sits a few millimetres off the surface along the normal to avoid z-fighting and faces into the surface. Its scale follows hole. If the hit normal is degenerate I fall back to the reversed direction. I parent the mark to the hit collider with world position kept, so marks on moving things travel with them. A reused mark gets reparented on its next use. Its old parent being destroyed would destroy the pooled mark, which is why the ring checks for null and recreates the mark.

A test should cover several things. CarBox should be true for a traffic car root and a cruiser shell root, and false for non-box colliders and unrelated boxes. A 65th mark should reuse the first slot. The impulse should skip kinematic bodies. No sound should play when heard is false.